The KFI form tests never check that loading a blank Illustration sets up the xml managers the form relies on. A regression in that wiring would only show up at runtime, when the form casts a manager and gets the wrong type or nothing. We want a test that loads a fresh Illustration the way the form does on start-up, then checks that each manager the form expects is registered under the expected name with the expected type. We also want each test to leave the shared manager registry clean, just as closing a real form does.

The KFI test class already builds a form inside a `Frame`, and its cleanup resets the `IDataModelConfiguration` registration and calls `NewLoanDataModel.ClearCurrentFormInstance()`. It never touches `xmlManagerDictionary`, which is a process-wide singleton obtained through `getXmlManagerDictionary()`. When a `formManager` loads a form, it probably registers its managers in that dictionary, and a real form clears them when it closes. In the tests nothing closes the form, so registrations would leak from one test into the next. That would make any assertion on the dictionary depend on test order. I want to add `clearDictionary()` to cleanup here. I want the same in the FAF test class, which uses the same cleanup pattern and the same singleton.

For the new test I copy what `KFIForm.Initialise` does rather than calling it. I construct a `KFIForm` with `IllustrationType.Unknown` and read the `/form/config` node through `StorageManager.KFI_CONFIG_KEY`. Then I build a `formManager` with `FormConfigurations.Coordinator(5, ...)` and call `loadForm` with `new Kfi().RaldaroFormType.ToString()` and an empty string. Doing it this way keeps the test focused on the blank-form load. It avoids whatever else Initialise might pull in, which still needs a look. The cost is that the test must be kept in step if Initialise changes how it builds the coordinator.

The test should pin down exactly what the form later relies on through casts or lookups. The "kfiForm" manager must resolve the `txtSecuredLoanAmountProxy` field. "applicant" must be an `xmlTabManager`, and "illustration_type" must exist. The valuation, repayment and country lists must be `xmlFilteredListManager`. The numeric fields, from purchase_price through secured_loan (including the "oustanding_balance" name exactly as registered), must be `textBoxManager`. "dob" must be a `textControlManager`. Checking exact types with `IsType` rather than assignability matches what a hard cast in the form would tolerate closely enough and catches a swapped manager.